The line-drawing code that turns an event's duration into a height casts TotalMinutes to double before dividing by 60. The cast is redundant and clutters the arithmetic. Drop it wherever it appears so the duration calculation reads plainly, without changing how any event line is drawn.

In this file the drawing code computes hours as ((double)ts.TotalMinutes / 60) in two places. One is the branch that sets point2.Y clamped by lowestpoint. The other sets point1.Y from StartDate.Hour minus 8 and then compares testpoint against lowestpoint. TimeSpan.TotalMinutes is already a double, so the cast does nothing. The division by the integer literal 60 is already floating-point, and fractional hours survive either way. The value is then multiplied by fullday and truncated with (int), and none of that changes. Removing the cast and the extra parentheses is purely cosmetic.

The same redundant cast shows up elsewhere, in hoursbetween and decodinghours, so I'm cleaning those up at the same time for consistency. A useful test would check that the line's Y coordinates are unchanged for a fractional duration, say 90 minutes, and for an event long enough to be clamped at lowestpoint.